The shop's income estimate for a purchase ignores an active ad-bonus multiplier that ends partway through the shop's day window. The doubled hours should count twice and the rest once, so the quoted income matches what the player actually collects.

GetIncome sums auto-buyer sales from now to shopValue days ahead. It should split that window at GameProgress.multiplier: time before the bonus ends counts twice, time after counts once. Today the split only runs when multiplier.Year == 9999 and the multiplier is before futureTime. A year-9999 date never falls inside a window of a few days, so the split effectively never happens and a real, time-limited bonus is ignored. The fix is to test what matters: the multiplier is still running (later than currentTime) and ends before futureTime. Asking only for the second condition would let a stale date, such as DateTime.MinValue after a reset, trigger the split. I also update the summary comment.

The autobuy collection path should agree with the estimate. It treats multiplierAds.duration as a count of seconds, so it needs the hours converted (times 3600). A test should set a bonus ending a few hours ahead, buy, collect, and check the gold lands in the expected range. It should then clear the multiplier and check that the quoted income is back to the plain figure.